The lobby player list code is hard to read because its locals have short names that say nothing. In the method that adds a player row, the new row is called "eg" and the count of remaining slots is called "sc". Anyone maintaining the lobby has to work out what each one holds. The locals should be renamed so the method explains itself, and the nearby comment should use the same words. This is a readability cleanup only. What the lobby shows must not change: row order, the remaining-slots text, and which string is picked.

AddPlayer clones networkPlayerPrefab under its own parent and activates the clone. If the player is local, it moves the row to the top and wires up localPlayer. Otherwise it moves the remaining-slots label's parent to the end. It then calls SetLobbyPlayer, adds the row to _currentPlayers, and works out 7 minus the count. When that value is below 2 it uses TXT_MULTI_REMAINING_SLOT, otherwise TXT_MULTI_REMAINING_SLOTS. The clone is held in "eg" and the slot count in "sc". Neither name says what it is, and the comment has to explain "sc" by referring to the name itself.

I'm renaming "eg" to "row", because it is one row in the list, and "sc" to "slotsLeft". I'm also rewording the comment to use slotsLeft so it doesn't mention a name that no longer exists. I considered fixing the comparison or the hardcoded 7 at the same time, but I'm keeping this pass to names only. Mixing a behaviour change into a rename makes both harder to review. The handling of zero or negative counts deserves its own look later. Everything else stays exactly as it is: the cast to UILobbyNetworkPlayer, the sibling moves, the format arguments and the return value.

The same cleanup is going through other classes that have similar opaque names. Examples are the banner callback parameter, the ranking bar colours, the raycast length, the shuffled spawn indices and the last-rank lookup in the rank UI. These names are local to their methods, so no caller should be affected. The compiler will catch any reference I miss. A lobby test should confirm that after adding one to seven players, the rows are in the same order as before. It should also confirm the label shows the same number and picks the same translation key.